The absence process class no longer builds against the current EVROLIN.HG library. That library now names the absence novelty type differently. Its schedule helpers take named arguments with different spellings. The unqualified `ClasesGeneralesBD` no longer resolves cleanly. Until the class compiles, nothing that records or imports absences can be built or tested. Please bring the class in line with the library it references. Every check, lookup and stored origin must still use the absence novelty type and keep working as before: the schedule checks, the settlement-date lookup, the vacation check and the reliquidation record.

The process class refers to the absence novelty type as `HG.BD.enumNovedadTipo.Ausencia` in several places. It uses this type to ask `UtilHGPrc.FechaLiqNovedad` for the settlement date and to ask `UtilHGBD.CronogramaEntre` whether today falls inside the schedule. It passes the same type as `enumNovedadTipo.Ausencia` to `CronogramaNovedad`, `FechaOcurrenciaDentroDeCronogramaNovedad` and `FechaOcurrenciaAntesDeCronogramaNovedad`. It casts the type to decimal for `Modelo.ORIGEN` before `InsertarNovedadReliq`, and again for the filter in `NovOcasionalBD.Seleccionar`. The library it compiles against now exposes that member as `Ausencias`, so every one of these sites fails to build.

The named arguments have the same problem. `CronogramaNovedad` is called with `frecuencia:`, and the two occurrence-date checks are called with `numvinculacion:`. The library's parameters are spelled `CodFrecuencia` and `NumVinculacion`. Named arguments bind to the exact parameter name, so I need to rename them at the call sites. Switching to positional arguments would be riskier, because I would have to confirm the order of every optional parameter in between. Renaming keeps each value bound to the same parameter it targets now.

`HG.BD` appears in several places without a namespace-level alias. Inside `EvbeLio.SS.Proceso` the name `HG` probably either fails to resolve or resolves to the wrong thing. I will add `using HG = EVROLIN.HG;` inside the namespace block. That pins the meaning locally and leaves the `HG.BD...` expressions short. I will leave the fully qualified `EVROLIN.HG.BD.enumNovedadTipo` uses alone apart from the member rename. `EsFechaEnVacaciones` creates a `ClasesGeneralesBD` unqualified. The type that has `EsFechaEnVacacionesOcurrencia` probably lives under `PP.BD`, and another type with the same name is probably also in scope. I will qualify it as `PP.BD.ClasesGeneralesBD` rather than reorder the file's usings, because reordering could change what other names resolve to.

The subtle part is the stored origin. `Modelo.ORIGEN` is written into `NOVRELIQUIDACION_TCL`, and `Seleccionar` filters existing occasional novelties by the same number. If `Ausencias` carries a different numeric value than `Ausencia` did, new rows would be tagged differently and old rows would stop matching. `FechaLiqNovedad` and `CronogramaEntre` also receive that number and probably look up schedule rows with it. I still need to check the enum definition to confirm the value is unchanged. If it has changed, a straight rename is not enough.

This class is not the only place that must change. The import processes that run alongside it call `PeticionBD.CambiarEstado` with old request-state names, and those need the library's current members. The option bits of the absence subtype also need a definition that `AusenciaPrc` and the import code can share. Until all of that builds, this class cannot be exercised.

Tests cannot reach a database here, so they should pin down behaviour that does not depend on one. Calling `AusenciaPrc.ValidarOpciones` with a motor pointed at a host with no SQL Server should fail with a SQL Server error. That shows the subtype options really are read from the database and the class constructs and disposes without trouble. The importer's `Inicializar` should likewise fail at the request-state update. Its fixed-position date parsing can be checked without a database at all.